On the consecutive-number management screen, every query to the warehouse API repeats the same steps: check the result status by hand, then force the payload into a JSON array and convert it. When a successful reply has no payload, the screen treats it as a failure and shows an error, or the count stops working, when it should show an empty list. I want success checks and list reading to behave the same way in every query on this form. An OK reply without data should mean "nothing found". The error message calls should also be shorter, without passing the OK button each time.

The form runs four queries against ApiAlmacen: the movement types, the per-type count of consecutives, the full list of configurations for the selected type, and the filtered configurations shown in the grid. Each one decides success by comparing `Resultado` with `ApiEstado.OK`. Each then reads the payload with `CType(ObjetoRes, JArray).ToObject(Of List(Of ...))()`. That cast assumes `ObjetoRes` is always a non-null `JArray`. If it is Nothing, `CType` yields Nothing and `.ToObject` throws. In the types and grid queries, the Catch block then clears the grid and shows the "No fue posible consultar…" message, so a legitimately empty OK reply looks like an outage. For the count query and the full-list query, the handling depends on the surrounding try blocks. Those probably end in the degraded-count path or propagate, and I still need to look at them.

`ApiResponse` now has an `Ok` property and an `ObtenerLista(Of T)` method. `ObtenerLista` returns a new empty list when `ObjetoRes` is Nothing. Otherwise it deserializes `ObjetoRes.ToString()` into `List(Of T)`. I am using these rather than writing a local helper in the form. The form already has four copies of the same cast, and this same pattern probably appears on other screens. A single place on the response type keeps the null rule consistent, and other screens can adopt it later. I also considered making the cast null-tolerant inline with `TryCast`. That would still leave four copies and still tie the form to `JArray`.

The behavioural difference is the null payload. With the new method, an OK reply with no data becomes an empty list. In the types and grid queries, that lands in the existing `lista.Count = 0` branches, which is what I want. In the count query, it produces an empty dictionary, which means zero configurations per type rather than `MarcarConteoDegradado`. That seems right for a successful reply. In the full-list query, `configuracionesTipoCompletas` becomes empty. `ExisteActivaParaTipo` then sees no active configuration, and "Nuevo" may be enabled. The comment already describes this as the consequence of an empty list, so an empty OK reply should behave like a genuine absence of configurations. The stale-type guard that compares `tipoActual.Id` with `tipoConsultadoId` stays ahead of the assignment, so the ordering is unchanged.

One caveat is that `ObtenerLista` goes through `ToString()`. That works when `ObjetoRes` is a `JToken` or a JSON string. If some code path puts an already-typed CLR list into `ObjetoRes`, `ToString()` would return the type name and deserialization would throw. The existing Catch blocks would still turn that into the error message. It is probably not how these replies arrive, but it is worth checking where `ObjetoRes` gets populated.

The message calls change from passing `MessageBoxButton.OK` to passing only the image. That relies on an overload of `PeldenixMensaje.Mostrar` that takes message, title and `MessageBoxImage`, defaulting to an OK button. I need to confirm it exists with that default before switching all five calls, including the initialization failure message. Otherwise the form will not compile or the dialogs will change.

A test should cover the null rule: `ObtenerLista` on a response with Nothing returns an empty list, not an exception. A `JArray` payload should deserialize to the same items the old cast produced. `Ok` should be true only for `ApiEstado.OK`. On the form side, a mocked OK reply with no payload should leave the types grid empty without an error dialog. A non-OK reply should still clear the grid and show the message.